The selection form (along with the other grid forms in TelerikWinFormGriglie) reports problems through ClsException.GestException, passing severity categories such as SystemError and DataInput. The shared utility library's error-type categories have been reduced to a smaller set, so these calls no longer match what the library offers. Every report in this form should use the library's current categories, and the behaviour a user sees must stay the same: a failed validation still blocks confirmation and shows its message, and construction or load failures are still logged without crashing the form.

Every catch block in this form calls ClsException.GestException with the exception text, a severity from enumErrorType, and the method name: ".ctor", "InitializeDesignComponent", "LoadCombo", "GetListaTipiFile", "btnConferma_Click", "ValidaProvenienzaAssociazioneCategoriaOggetto", "btnAnnulla_Click", "Frm_Seleziona_Load" and "Frm_Seleziona_FormClosed". There are also non-exception reports. LoadCombo reports enumErrore.ErrDuplicazode and closes the form when an item allows neither series, registro, document type nor automatic folder. The validation method reports missing combo selections and a missing tipologia with enumErrore codes, and empty txtSerie and txtRegistro each with a literal Italian message, and returns false. btnConferma_Click reports Obbligatorioselezionarevaloredaelenco. Almost all of these use SystemError; that one btnConferma_Click report uses DataInput.

The other forms use a different vocabulary for the same thing: Critical, CriticalWarning, Blocking, Mandatory and Warning. The shared library now probably exposes only ERRORE and ATTENZIONE. Those old names no longer fit, so this form has to move to the new pair along with the rest.

I map the categories by severity and keep it mechanical. Only a former Warning becomes ATTENZIONE, as in the sibling dialog where a duplicate code leaves the dialog open for correction. Every other category becomes ERRORE: SystemError, DataInput, Critical, CriticalWarning, Blocking and Mandatory. In this file that makes every call ERRORE, including the DataInput validation message. I did consider using ATTENZIONE for the validation prompts, since they are user-input problems rather than faults. I decided against it because each of them stops the operation, either by returning false or by closing the form, and I want this change to be a vocabulary change, not a behaviour change. I also rejected adding the old names back to the enum as aliases. That would keep two vocabularies alive and hide which severity each call really means.

The form's control flow stays exactly as it is. The constructor's catch still lets the form be created, possibly without translated texts. The ErrDuplicazode branch still calls this.Close() after reporting. The validation branches still return false, and the outer catch there still returns false too. GetListaTipiFile still returns null after a caught exception. One thing I still need to check is how GestException treats ERRORE compared with the old SystemError and DataInput. If ERRORE shows a modal box where one of those only logged, or the other way round, users will see a difference. This matters most in the constructor and the FormClosed handler. The change uses two overloads: (string, type, method), called both with exception text and with a literal message, and (enumErrore, type). Both must still accept the new enum values.

Beyond this file, the remaining forms in the project need the same mapping. The other files changed with this one also drop using directives that are no longer referenced, such as the GestoreDocumentale, DbobjectFileLogic and NtsGestioneFormDb namespaces in one and GestoreBF and Properties in another. Any further references to the old enum members anywhere in the solution will surface as build errors, and I'll fix them with the same rule.

The first check is that the project builds with no reference to the old enum members. Beyond that, a test should confirm four things. Confirming with an unselected visible combo, an empty tipologia, an empty serie or an empty registro reports the message and returns false without saving. An item that allows no choices still reports ErrDuplicazode and closes the form. An exception thrown during construction or loading is reported and the form still opens. The reported severity for all of these is ERRORE.